When a cut or a reinforcement is removed, the code builds a full-size array and then throws it away unused straight after. This costs a pointless allocation and misleads readers about how the shrink works. Remove the redundant copy, keeping removal behaviour exactly as it is.

In the removal branches for cuts and reinforcements, once the array has more than one element, the code creates `tmp` as a new array of the same length. It then assigns `tmp = cuts` (or `tmp = reinforcements`) on the very next line. That assignment drops the fresh array, so `tmp` is only ever a reference to the old array. The code then builds a new array one element shorter and copies the surviving entries from `tmp` into it. Taking the reference directly, with `Cut[] tmp = cuts` and `Reinforcement[] tmp = reinforcements`, gives the same behaviour without the wasted allocation.

Aliasing is safe here. The field is reassigned to a new array before any copying happens, so `tmp` keeps pointing at the original and is never written through. I could instead turn `tmp` into a real copy, or rewrite this with List<T> or Array.Copy. That would widen the change for no gain. I'm making the same cleanup in other places that repeat the same pattern, including the VBAONK append and a few redundant casts and temporaries. A test should check that removing any index keeps the order of the other elements and reduces the length by one. The single-element case, which is handled in a separate branch, should behave as before.